The prize distribution dialog crashes the Android app when it is recreated by the system, for example after rotation or when the process is restored. It should survive recreation without crashing. If the prize tiers are unavailable after a restore, it should simply close.

Right now PrizeDistributionDialogFragment has only a constructor taking the title and the List<WinList>. When Android restores fragments after a configuration change or process death, it recreates them through a public parameterless constructor. Without one, instantiation fails and the app crashes. Adding an empty constructor fixes the instantiation. The fragment then comes back with winList and title null, and OnCreateDialog would probably try to build the list from null. I could serialize the tiers into the arguments Bundle, but WinList probably isn't parcelable, and reconstructing it isn't worth it for a transient info dialog. So in OnCreate, when winList is null, I set ShowsDialog to false so no dialog is built, and call DismissAllowingStateLoss, because this can happen after state has been saved.

The callers that pass the title and items stay as they are. A test should rotate the device while the dialog is open and confirm there's no crash and the dialog closes. It should also confirm that normal opening still shows the tiers.